The design code list is out of step with the design-code enum. It still uses the old member spellings, so it does not build. Loading of this service also needs to be deferred like the other services, so that start-up builds the container cleanly and a new project opens with the expected codes.

DesignCodeService builds its list of IDesignCode entries from EDesignCode members. The list has AS3600 for "AS 3600 + L&R" with 61, Aci318 for "ACI318" with 1, and Ec2Uk for "EC2 + UK" with 44. Elsewhere the enum is being settled on AS3600, ACI318 and EC2UK. Position now defaults to EDesignCode.EC2UK, and the reinforcement operand table predicates on ACI318 and EC2UK. The Aci318 and Ec2Uk spellings therefore no longer match, and I rename them here so they agree. The display names and numbers stay as they are. I only touch the identifiers, so no labels or ids shift.

The class also needs to join the delay-loaded services. I add IDelayLoadService next to IService and IDesignCodeService rather than changing how callers fetch it. I still need to check what that interface requires and how the composition uses it. A test that starts a new project per region should find all three codes resolved through the container, and EC2UK should be the default.